When a shop opens in a main room other than room 0, a toy item's button tracks the wrong room after the first room switch. It keeps reacting to the original room's toy ownership and can stop reacting to the new room's. Each toy item should follow only the room currently shown.

`ToyShopItem.Start` subscribes `OnChangePossessionState` for `NowMainRoomNo`, but `preMainRoomNo` stays at its initial 0. On the first `OnChangeMainRoomNo`, the item adds the new room and then removes room 0, not the room it actually joined. The listener on the starting room is left behind. If the new room is 0, the add and remove cancel, so the new room loses its listener entirely. The comment on the same-number case describes that broken outcome.

The smallest fix is to record the subscribed room in `Start`, setting `preMainRoomNo = NowMainRoomNo` right before subscribing. Then the add-then-remove order stays correct: when both numbers match, the count goes up by one and back down, so one listener stays. I prefer this to swapping to remove-before-add, because the meaning of the field is the real problem. Starting in room 0 behaves as before. `FoodShopItem` and `MagicShopItem` have the same field, so they get the same fix. Tests should cover three cases: start in a nonzero room and switch, and the old room no longer drives the button; switch to room 0 from another room, and the new room still drives it; switch to the same room, and exactly one listener remains.